On the expense calculation form, the ButtonKikiKansetu button under the CheckKikiKansetu check box shows up blank when the app runs on Mono. The button is there and enables, but its caption is missing, so users cannot tell what it does. Every FormExpCalc layout should give the button enough height for its caption to show.

Each resize routine in FormExpCalc places ButtonKikiKansetu 2 px below the check box, indented 16 px, with a fixed size of 120 by 20. On Mono, a button does not draw any line of text that does not fit whole. At 20 px the caption line does not fit, so nothing is drawn. I plan to raise the height to 21 in every layout that sets these bounds, in all the partial class files. That fits the existing hard-coded sizes and keeps the 2 px gap and the 16 px indent. The other choice is to measure the font and size the button from it. That is more general, but it changes all the layouts to fix a single missing pixel. Since the button keeps its top edge and grows by only one pixel, I still need to confirm it stays inside its parent, and the existing inside assertion covers that.

In the existing JobTests case I will draw the button to a bitmap with DrawToBitmap, after the check box click has run. I then scan the interior, skipping a 4 px margin that would catch the border, and look for any pixel with brightness below 0.3. That is evidence the caption was drawn. Asserting this alongside the inside check makes sure the caption really renders at the height the layout gives it, and not only that the bounds look right.